From the employee manager page, there is currently no way to open a selected employee's training card. The card holds their checklists, stations, trainer and line, evaluation, deadline and closing. A manager can end, restore or delete an employee, or open the employee form, but cannot reach that person's training progress. We want an action on the manager page that opens the training card for the chosen employee, and it should do nothing when no one is selected.

ManazerZamViewModel already exposes a static OtevritStranku event. The host wires it directly to CurrentPageViewModel, and today it is used to show the employee form. The per-employee commands on the page (UkoncitZamCommand, ObnovitZamCommand, SmazatZamCommand) are all RelayCommands, and ObnovitZamCommand and SmazatZamCommand guard on VybranyZam being non-null. The training card view model is being built separately and takes the employee in its constructor. So the simplest way to wire it in is one more RelayCommand that constructs the card for VybranyZam and raises OtevritStranku with it. That keeps it the same as the existing "open another page" path, instead of adding a new event or having the manager page touch the host directly. I'll widen the event's doc comment so it mentions the training card too.

The only edge case here is a missing selection, and the null guard covers it the same way the sibling commands do. The host also has to react when the user comes back from the card, because the card may change the employee's stage. There the card's Zpet should trigger a reload of the list rather than just switching pages, and the host wiring for that still needs a look. The view itself needs a button bound to the new command. Tests on the card's own behaviour, such as refusing a new evaluation while one is open or refusing to move the deadline without a note, belong with the card rather than with this command.